Several market behaviours are wrong. If the bag is filtered to one category while I buy goods of that category twice, the new stack is counted twice, so the bag shows more than I bought. One-click lay out on a stall that already holds goods writes over occupied cells instead of only free ones. Unloading a 6-cell stall also pulls goods out of the hidden cells of a 12-cell stall. Travel time that runs past :59 does not carry into the hour. Each of these should behave correctly and stay covered by market tests.

The existing bag-filter test stops after checking that the category view shows 洗发水. I extend it: with the bag set to category 2, I open the store on the matching tab and buy 5 of item 0 twice. The bag should then hold exactly 10 of that id. The fault is probably that a stack created while the filtered view is visible gets registered both in the filtered list and in the full bag. Checking the total through BagNum, and not a row in the view, catches that double count.

For the stall, the scenario needs a wide item and goods that sit behind it. I buy the TV and another item from tab 3, then two of an item from tab 1. I rent stalls 0 and 1, switch to the 12-cell stall, and press one-click lay out. Then I drag cell 0 back to the bag, confirm, and press one-click again. The TV's removal frees cells 0-2 while the later goods stay in 3 onward. The second pass may only write into free cells, so the exact layout {17, -17, -17, 13, -13, 1, 1, 0, ...} pins both the negative continuation markers and the untouched cells. Next I switch back to stall 0 and unload. The unload should look only at the cells the current stall shows, so the bag stays empty. I assert every bag id is 0.

For travel, I set money to 100 and the clock to 8:50, then travel to place 6 with the second argument 1. The trip should end at 9:11. That fails if the minutes are added without wrapping into the hour, and it also checks the hour increment.

The night market test needs a small fix. Arrival rebuilds the open store, so I travel to 6 before setting the hour to 20 and going to place 5. That probably keeps the store state the test expects before the 夜市 title check. The other suites' changes (banner payout, wages, star upgrades, daily task date, bubble double click) are separate and don't touch these tests.